The back-office member record card lets staff enter mother-and-baby details, but only a baby's name, sex, birthday, due date and memo are saved and read back. The card also collects the baby's lunar birthday, diaper brand and size, first, second and third milk brands, mother's name, whether the baby is born, milk stage, weight and expected birth date. All of these are lost on save. Each baby also needs a stable number within the member and a position in the list, so the card can show and edit babies one by one. Every field should round-trip.

Today the save routine runs in one transaction. It deletes every t_rm_vip_info_spec_mombaby row for the card, then inserts one row per incoming baby with only card_id, baby_name, baby_sex, baby_birthday, due_date and memo. GetMombabySpecInfoList selects those same six columns, ordered by baby_birthday, and maps them onto t_rm_vip_info_spec_mombaby. The model class is gaining properties for the rest of the baby data plus RowIndex and BabyId. Those values have nowhere to go on save and nothing fills them on read, so the richer data the record card collects is dropped without any error.

On save I keep the delete-then-reinsert shape and widen the insert. It will write baby_id, baby_zjm, baby_birthday_lunar, diaper_brand, the three milk-brand columns, mother_name, birth_flag, milk_stage, baby_weight, diaper_size and pre_birth_date. The date columns get the same CAST(... AS datetime) treatment the existing birthday and due date already get. Because the rows are always rewritten as a set, baby_id can be a counter local to the save that starts at 1 and goes up per baby. I considered keeping whatever BabyId the caller sends, but callers creating new babies won't have one. Numbering inside the transaction always gives a clean, gap-free sequence per card. The cost is that a baby's number can shift when an earlier baby is removed. I should check whether anything else stores baby_id as a reference. I probably won't find anything, but I don't want to assume it.

On read I switch to SELECT * so every column is available, and I map each new column with the same null handling the existing fields use. Nullable dates become null, strings go through Str, baby_id becomes 0 when NULL, and baby_weight becomes 0m. The 0 default for baby_id matters for rows written before this change, where the column will be NULL. I add baby_id as a second sort key after baby_birthday. Babies with the same or missing birthday, such as twins or unborn babies, would otherwise come back in an unstable order. RowIndex comes from the position in the Select, so it matches the list order the card displays.

Edge cases. A null spec list still means "delete everything and insert nothing", as today. Null strings and dates must reach the database as NULL. That depends on how P converts null, which I should confirm. BabyWeight is a non-nullable decimal, so an unset weight is stored as 0 rather than NULL, and reading NULL also gives 0, which keeps the behaviour consistent.

Other things need checking. The table must actually have these columns with compatible types, probably through a schema script elsewhere. The record card and the member BLL code that call these two methods need to pass and consume the new properties. Because this model sits in the web service namespace, any other client that shares it will now see the extra properties. Whether that matters needs a look.

A test should save a member with two or more babies that have every field filled. It should then check that each field comes back unchanged. It should check that baby_id runs 1, 2, … in save order and that RowIndex matches list position. It should check that babies sharing a birthday come back ordered by baby_id. Finally, it should check that saving again with fewer babies replaces the old rows and renumbers them, and that empty optional fields come back as null, or 0 for the weight.